The platform size derived from the pitch comes out too small. When the platform is computed from the playing area, the inner safety margin, the athletics lanes and the outer safety margin are counted on one side only. The track in fact surrounds the pitch, so they belong on both sides: a 24 × 15 m pitch with two 70 cm lanes and 1 m margins should give a 30.8 × 21.8 m platform, not 27.4 × 18.4 m.

Separately, clearing a field in the track panel, or typing something unreadable into it, should not crash the update. The previous value should simply be kept.

In `calculAB`, `longueurPF` and `largeurPF` are set to the pitch length or width plus `securiteInterieurPiste + nbCouloirs * largeurCouloirs + securiteAutourPiste`. That sum is one side's worth of margin and lanes. A track wraps around the pitch, so the same band sits at both ends and at both sides. The fix is to double that whole bracket for both dimensions. The clamping against `longueurPFMax` that follows stays as it is. With the scene defaults (24 × 15 m, two 70 cm lanes, 1 m inside and outside), the result becomes 3080 × 2180 cm instead of 2740 × 1840.

I keep the doubling inside `calculAB` rather than pushing it into the drawing code. The platform dimensions feed the cartouche, the panel inputs and, probably, the corner radius. Fixing the source makes every consumer agree. Because the free-platform mode recomputes the platform from the arena, its radius and length move as well. From 30.8 m the curve radius should come out at 2.4 m, the refit length at 30.5 m and the final radius at 2.25 m. The width in that case (21.2 m) and the true pitch width (1440) should not change. I expect to update those expectations rather than treat them as regressions.

The panel reader has a second, unrelated weakness. `centimetres` does `float.Parse` on the InputField text, and `nbCouloirs` uses `int.Parse`. An empty or half-typed field throws before `construirePiste` runs, so the palissade update and the rebuild never happen. I am adding the current value as a parameter to `centimetres` and switching to `TryParse`, falling back to that value. This keeps a half-edited form from wiping a dimension to zero, which a silent default of 0 would do. For the lane count I do the same inline, keeping `nbCouloirs` if the text does not parse. When the athletics toggle is off, the count is still forced to 0.

Some edge cases remain. `float.TryParse` follows the current culture, so "27,4" versus "27.4" behaviour still depends on the machine. The previous `float.Parse` had the same dependency, so nothing gets worse. A negative or absurd number still parses and is used as-is; I am not adding validation here. The fixed-platform branch only reads the PF fields when `PFLibre` is false, and I leave that logic unchanged.

Elsewhere, the scene defaults for the PF inputs and cartouche values need to change to 30.8 and 21.8. The test comments describing the 27.4 × 18.4 m platform need updating too. A test should assert that the default platform is 3080 × 2180 right after load. The lane-piece counts for 24 m and 5 m pitches should stay the same; the 5 m comment should now compare against the 30.8 − 21.8 difference. The free-platform test should pin radius 225, length "30.5", and the unchanged width.